In two of the request-building methods, the XML nodes carrying the Year and Month values sit in local variables named after taxpayer name and taxpayer ID (xnNsrmc, xnNsrsbh). The mismatch makes the code misleading to read and maintain. Anyone working on these methods should be able to tell what each variable holds from its name alone. The XML produced must stay exactly as it is.

In both methods, the block under the 年份 comment builds a "Year" node from Paras["Year"] and stores it in xnNsrmc. The block under 月份 builds a "Month" node from Paras["Month"] and stores it in xnNsrsbh. Those names look copied from code that handled the taxpayer name and taxpayer identification number. A reader scanning the method could easily think those fields are being sent when they are not. I'm renaming them to xnYear and xnMonth to match the element names and comments, like xnStatus and xnSttzndex nearby.

This is a rename of locals only. The element names, the values taken from Paras, and the order of the AppendChild calls stay the same, so the produced XML should be byte-for-byte identical. Each variable is scoped to its own method, so there is no clash between the two places. I still need to check that neither method declares xnYear or xnMonth elsewhere, and that no later code in these methods refers to the old names. The existing comment saying Year and Month are not range-checked stays as it is. A test could compare the XML from both methods before and after the rename for a fixed Paras input.